In the extended rule parameters dialog, if I press Apply and then edit a value (say, Diffuser_Elevation) before pressing OK, the later edit is lost and the earlier applied value is used instead. OK should always use what the grid currently shows.

The form tracks an applyPerformed flag. After Apply, OK seems to trust that flag and skip re-reading dgData. So any cell edited after Apply never reaches the result. The straightforward fix is to clear applyPerformed whenever a grid value changes. I hook dgData.CellValueChanged in the form setup, next to the existing CellClick wiring. Then OK re-reads the grid whenever something was edited after Apply. Forcing OK to always re-read the grid would also work, but it would throw away the point of the flag. Clearing it on edit keeps the saved work when nothing changed. I should still check that CellValueChanged doesn't fire while the grid is first filled, or else the flag would be reset from the start.

For the insert tests, I want a case that uses Manage on an inserted grid. It sets Diffuser_Elevation to 7, clicks Apply, then sets it to 8, and lets OK close the dialog. The resulting points must be non-empty, and every Z must round to 8.0. The existing test where nothing changes should still keep the distribution the same.